The Maxum capability classes return Syscon hardware revisions and serial interface types under inconsistent member names, so the capability sets do not agree on what they report. The Maxum 4.1 capabilities should report the same shared hardware identifiers as the rest of the capability classes.

Today this capability class picks serial hardware by analyzer type. Maxum21PlusLike gets SerialInterfaceType._422, and every other type gets _232. SysconHardware always returns SysconHardwareRevision._003210deRbI, a member whose meaning is unclear. The sibling capability classes are moving to one set of members: Syscon1 and Syscon2 for the controller, and MaxumPesos2, MaxumCac4 and MicroSAM41 for serial hardware. If this class keeps its own names, it is the odd one out. It may also stop compiling once the enums are consolidated. The accessor will now build this class with the type for Maxum and Maxum21PlusLike, so the type-dependent branch matters.

I keep the existing branch shape and only remap the values. Maxum21PlusLike gets MaxumCac4, anything else gets MaxumPesos2, and Syscon stays a constant Syscon1. The comment above the branch still talks about 422 and 232 serial hardware, so I should check whether it still reads correctly against the new names. A test should build this class with Maxum21PlusLike and with Maxum and assert each serial type. It should also assert Syscon1 for both.